Importing an Excel sheet into a DataTable breaks when the header row has gaps, meaning header cells that were never written. The import either fails or takes names from the wrong columns. Headers should be read by their real column position, and missing cells should count as empty.

Both header-reading loops use `headerRow.Cells[i].ToString()`. `Cells` is probably the row's list of cells that actually exist, not a lookup by column index. When a header cell is missing, the list is shorter than the header span. Then `Cells[i]` either runs past the end and throws, or returns a cell from a later column, which shifts every column name after the gap. `headerRow.GetCell(i)` looks the cell up by its column index and probably returns null when the cell is missing. Passing that through `Convert.ToString` turns null into an empty string, so the existing `string.IsNullOrEmpty` checks handle a missing cell the same way as a blank one.

I could add an explicit null check in each place, but `Convert.ToString` keeps each call site to one expression and keeps the existing logic. The same fix goes into both loops, the one near the top and the one further down. The duplicate-name checks stay as they are. A test should load a sheet whose header has a missing middle cell. It should assert that the import does not throw and that the names after the gap line up with their own data columns.